When the main window is built by a host other than the program's own executable, such as a test runner that loads the front-end assembly, the list, vertical and baseline renderers cannot be found. That is because the classes are looked up in whatever process launched the form. Separately, when a profile is loaded and the user opens a workspace definition, the file dialog should start in the folder of the last definition rather than being handed the file path itself. Both should behave the same no matter which executable hosts the form.

Right now each RendererHandler for "ListViewRenderer", "VerticalRenderer" and, when BL is set, "BaselineRenderer" gets its class via SetClass(Assembly.GetEntryAssembly(), ...). GetEntryAssembly returns whatever executable started the process. When the program runs normally, that is this assembly. When the form is created through Startup.CreateMainForm from a test host, the entry assembly is the SDK's host, so these renderer types are probably not there. These classes live in the same assembly as this code, so Assembly.GetExecutingAssembly() is the right anchor. I am not going to use typeof(...).Assembly for each renderer, because that would tie the registration to concrete types, and the string-based SetClass clearly wants to stay name-driven. All three calls have to change together, including the baseline one inside the BL check, or that mode will still fail under a foreign host.

The workspace-selection code passes Startup.LastWorkspaceDefPath, which is a file path, straight into WorkspaceDef.SelectWorkspaceFile as the starting location. The dialog is meant to start in a folder, so I will take Path.GetDirectoryName of it. One edge case: if the last path is null or empty, GetDirectoryName returns null for null and may throw on an empty string in some runtimes. It is worth checking what Startup stores before any workspace has been chosen. The no-profile branch already passes null, so SelectWorkspaceFile probably copes with null. The comment should say "folder of the last used definition".

Tests should start the main form through Startup.CreateMainForm inside a test host and check that switching to the list, vertical and baseline modes creates the renderers without failing. They should also check that, with a profile whose last definition path points at a file, the dialog's initial location is that file's directory.